The query static report class no longer compiles against the current shared types. The language enumeration now uses full language names instead of two-letter codes, and the message type for a document file that cannot be read has been renamed. References to the localization interface and to the XML types are also no longer resolved unambiguously. The class should build again and behave as before: it starts in English, each supported language maps to the same culture as now, and an empty document file still produces an error message naming the file.

Today `QueryStaticReport` declares `Implements ILocalization` and starts with `mvarSelectedLanguage` set to `LanguageEnum.EN`. Its language setter picks a culture through a `Select Case` on `EN`, `HR`, `FR`, `DE` and `ES`. When the loaded document text is empty, it calls `Msg` with `MsgType.ErrorXmlFile` and the item file. Those members no longer exist under those names. `LanguageEnum` now spells out `English`, `Croatian`, `French`, `German` and `Spanish`, and the unreadable-file message is `MsgType.ErrorReadingFile`. The sibling classes are being moved to the same names: `QueryEditor` already switches to `Croatian`, `French`, `German`, `Spanish` and uses `ErrorReadingFile` for its missing-file case.

The other two failures are name resolution. The unqualified `ILocalization` probably now matches more than one interface, so I qualify it as `Server.ILocalization` on both the class and `ResetLocalization`. This matches what `QueryHistory` does. `Xml.XmlCDataSection` probably binds to some other `Xml` namespace in scope, so I spell it as `System.Xml.XmlCDataSection`, as `QueryHistory` and `QueryDesigner` do for their XML fields. I prefer qualifying at each use over adding import aliases, because the neighbouring files already settle on full qualification.

For the enum I map each old code one-to-one onto its new name, and I keep `English` as the starting value. `QueryEditor` maps `[Default]` to the empty culture instead, but switching this class to `[Default]` would change which value it starts in. That is a behaviour decision, not part of fixing the build. Each culture string stays exactly as it is: `""` for English, then "hr-HR", "fr-FR", "de-DE" and "es-ES".

Whatever reads `SelectedLanguage` or compares it against the old codes elsewhere needs a look, because any leftover `EN`-style reference will fail the same way. A test should pin four things:
- A new report reports `English` and the empty culture.
- Setting each named language yields the expected culture name.
- Loading a file that returns empty text raises `ErrorReadingFile` with the file path as its argument and stops loading.
- Creating a new document still adds an empty CDATA section under the `Comments` element.